This file no longer compiles against the current core build types. It still refers to the old material enum and to the old argument names of the wall-forming setup. It needs to build again with wall completion and mirrored door handling behaving as they do now.

Right now the wall-completion flag compares `spec.Material` against `MaterialTier.Wood`. The call to `WallForming.TryCreate` also passes named arguments `door: null` and `mirror: _mirror`. The surrounding project code already uses `BuildMaterial` as the material enum, for example in the validation helpers that build a `PieceSpec` with `BuildMaterial.Wood` and `BuildMaterial.Brick`. So `MaterialTier` probably no longer resolves here. The parameter names on `TryCreate` appear to have changed as well, and named arguments fail at compile time when the callee's names differ. I need to confirm that `TryCreate`'s current signature uses `meshOwner` and `reflected`.

The fix is a rename only, so the meaning must stay the same. Wood walls that are mirrored and are not door frames still skip completion. `null` still goes to the slot that used to be `door`, and `_mirror` still feeds the reflection flag. I keep the named arguments rather than switching to positional ones, because names guard against silently swapping parameters. A check should confirm that a mirrored wood wall that is not a door frame still reports no wall completion, and that mirrored forming still runs.